The settings page that fills the file-locations list view builds its three rows (Data, Projects, Scripts) with local variables named item1, item2 and item3. The numbered names say nothing about which location each row holds, so the code is harder to read and maintain. The variables should be renamed after the location they represent, with no change in behaviour.

Right now the method fills lvFileTypes by adding one ListViewItem per location. Each row is keyed by the setting name, shows a display label, and uses image key "702". It gets a subitem holding the value of SettingsManager.GetValueAsString for that key, and its Tag is set to the same key string. The three locals item1, item2 and item3 are only used to set the subitem and the Tag right after each Add. They carry no meaning, so anyone reading the later lines has to look back at the Add call to see which location they are touching. I'll rename them dataItem, projectsItem and scriptsItem so each name matches its key and label.

I considered folding the three blocks into a loop over the key/label pairs, since they are nearly identical. But that is a bigger structural change than a readability cleanup needs, and the explicit form stays easy to scan for three rows. The rename touches only locals inside this method, so nothing outside it has to change. The keys, labels, image key and tags stay the same. Lines that come after, such as preselecting lvFileTypes.Items[0], do not use these locals, so they are unaffected. No new test is needed. Any existing check on the list's rows, subitems and tags should still pass unchanged.